Under Mono, the editor's UI tests sometimes fail in a later dialog with an error that has nothing to do with that test. An error provider on a pane or dialog keeps blinking after its error is cleared. Its blink timer then fails, and because a test moves much faster than a person, the failure lands in whatever dialog comes next. Clearing the providers when the harness is disposed comes too late. The goal is that error providers raised during a test can never break a later step or a later test.

Right now the harness's Dispose walks frmMain's private fields. For each pane it finds, it takes every non-public ErrorProvider property and calls Clear on it before disposing Main. That only helps at teardown. The blink timer Mono starts when an error is set keeps running after the error is cleared, and it fails while the test is still going. The failure then shows up inside a dialog opened a few steps later. Clearing at the end does not reach that window. Clearing sooner would not help either, because clearing is exactly what leaves the timer running.

What removes the cause is to stop the blinking altogether by setting BlinkStyle to NeverBlink on every provider. I'll put this in one shared routine, Quiet(Form), that finds the ErrorProvider-typed non-public properties by reflection, the same way the old cleanup did. The constructor calls it on every pane right after Main is shown, and the Dispose cleanup goes away since nothing is left blinking. Dialogs such as dlgGetItemText are created per call, so the constructor can't reach them. The NavigationTests callback that handles that dialog has to call Quiet on it before it reads errProvider or triggers validation. Other tests that drive dialogs with providers probably need the same call, and that still needs a look.

One edge case: Quiet sets BlinkStyle on each property value directly, so a property that returns Nothing would fail. The old code guarded that with a null-conditional, and it is worth checking whether any pane builds its providers lazily. A test should run the invalid-then-valid name sequence through the add-menu dialog and then open further dialogs. It should check that the expected error texts are still reported and that no timer failure occurs afterwards.